The FlexiLinkLetter enum members repeat the enum's own subject, so every use reads like FlexiLinkLetter.StationA. Rename them to plain letters (A, B, C, D) so references are shorter and read naturally. Every consumer must be updated to match, including the code that maps a letter to its cached compact and expanded station images. Image lookup must behave exactly as before.

The two mapping methods here switch on FlexiLinkLetter. Each method returns the cached image for StationA through StationD, from images.CachedStationACompact and friends for the compact form and from the Expanded properties for the expanded form. Any other value falls through to a null return. The enum members are being renamed to A, B, C and D, so these case labels would no longer compile. I only swap the labels. Each letter still maps to the same cached image property, and the null fallback stays. I leave the image property names on the images object alone. They describe station images, not the enum, and renaming them would widen the change for no gain.

The enum definition itself and every other switch, comparison or serialized use of the old member names elsewhere still need a look. If the enum is ever persisted or parsed by name, the rename would break that, so I need to check for string round-trips before settling on it. A test should check that each of A through D returns its matching compact and expanded image, and that an out-of-range value still returns null.